DecayAudioSource creates a brand-new AudioSource on its object when it wakes, instead of using one the object already has. That leaves objects with an extra, unconfigured source, and the audio manager's search for a free decay source can't rely on the one it expects. The component should use the object's existing AudioSource.

Right now Awake checks whether cachedAudioSource is null and, if so, calls gameObject.AddComponent<AudioSource>(). The comment on the field says the source is added in code that manages this class. With scenes now built in code through Scenes.Add, which reuses an existing component via GetComponent before adding one, objects carrying DecayAudioSource probably already have an AudioSource, either from RequireComponent or from the builder. Adding another gives a duplicate. The audio manager probably configures and looks up the first one, while the decay logic fades the second.

So I'll make Awake take the existing source with GetComponent<AudioSource>() and keep the null guard and the cache, so GetComponent still runs only once. I'll also update the field comment and the inline comment. I still need to check that the class actually declares RequireComponent(typeof(AudioSource)); otherwise GetComponent can return null. A test should confirm that an object has exactly one AudioSource after Awake, and that the decay fades that same source.